Two game tests copy the same loop: with the rope tool in hand, the character looks at each post's first block, walks up to it and clicks it. The two copies can drift apart. Both tests should tie posts in one shared way, so that changing how tying works means changing one place.

In this test, after `ToolsTests.TakeUp(run, "Rope")`, a loop goes over `posts`. For each one it takes the world translation of the first block, calls `LookAt` and `WalkUpTo` on the character, then calls `Click`. The save/load test in `SaveLoadTests` has the same loop over its `grids` after it places the crank. Having two copies invites them to diverge. I am moving the loop into one internal static helper in `SaveLoadTests`, since that class already holds shared steps such as `SaveLoadAndContinue`. The helper takes the run and an enumerable of `MyGridDataComponent`, and it gets the character from `MySession.Static.LocalCharacter` instead of taking it as a parameter.

Both call sites then become a single call. This test still uses `character` afterwards for `Turn`, so that local stays. The order of clicks stays the same: posts are tied in pairs in the order they are enumerated. This needs no new test. Both existing tests should behave exactly as before and still pass.